The chart's quick-trade quote panel does not report failures. If the level-one quote stream for the chart's contract faults, the error only goes to the log. The panel keeps showing the last quote, or nothing, and the user cannot tell the price is no longer live, which is risky next to order entry.

The panel should clear the stale quote and show a readable error instead. An error from an old feed must never overwrite the state of a newer one.

The chart's quick quotes should also come through the shared market-data subscription, not a private per-connection call. The chart widget code also needs to build again.

Today the quick-quote loop in ChartViewModel opens its stream with Manager.GetLevelOneQuotesAsync, passing _connectionId and a ContractSubscriptionDto that wraps the contract. It writes each quote into feed.Latest and posts one FlushQuickQuote per burst, using the Posted flag. Its general catch only calls Logger.LogCaught at warning level, so _quickQuote keeps its last value and _quickQuoteError is never set. That silence is the bug. Another partial file of the same class also holds a second StartQuickQuotes. It refers to contract, token and feed, none of which exist in its scope, so it cannot compile. It seems to be a half-moved copy of the behaviour I actually want.

I'll keep the real loop where it is and delete the stray partial method. I'll take its good parts into the real loop. The stream will come from _marketDataManager.SubscribeQuotesAsync with QuoteExtras.None and the label "Chart quick trade". That probably lets the chart share a subscription with other widgets and shows up in diagnostics, and I no longer need to pass the connection id. The quote holder is written with Set rather than Offer, which I'll check against the holder type. I'm keeping FlushQuickQuote rather than the deleted copy's feed.Published(), because the flush already does the UI work the comment describes.

In the catch, I'll build the message with ErrorMessageHelpers.ToUserMessage while still on the background thread. Then I'll post to the UI thread, clear _quickQuote, set _quickQuoteError and call ShowQuickQuote. The key edge case is a contract change or a restart that replaces _quickFeed before the post runs. A ReferenceEquals(_quickFeed, feed) check drops the stale error in that case. Cancellation should still be handled on its own path, so a normal teardown never shows an error. I'll confirm that before the general catch.

While I'm in this file, I'll pass false to ChartOrderHelpers.GetLineId explicitly, to match the true call next to it. I believe false is the default, but I'll check. I'll drop the now-unused usings for Services and TradeLog. The other partial files get the same using cleanup, and I'll check that the rest of the chart widget compiles.

Tests should cover three things. A faulting stream leaves the panel with no quote and the user-facing message. A fault that arrives after the feed has been replaced leaves the new feed's state alone. A burst of quotes still produces a single flush that shows the latest one.